The counter sale screen has several faults. Pressing Enter in the customer card field while it is empty or holds non-numeric text throws an exception instead of being ignored. The quantity field can also throw on input that parses as a valid number, such as a negative value. In the discount panel, the net price is taken from the product's current stored value instead of from the discount just typed. Lowering a discount books a credit return even when the new value is later rejected for being over the store maximum. All of these should be fixed so the screen neither crashes nor leaves discount credit out of step.

Three handlers here parse user text, and each is fragile. In the quantity handler, int.TryParse already succeeds and puts the value in i. The code then ignores i and parses again with Convert.ToInt32("0" + txtQuantSol.Text). Prefixing "0" only helps with empty text, which TryParse has already rejected. For text that TryParse accepts, like "-3", "+5" or " 5", the prefixed string becomes "0-3", "0+5" or "0 5", and Convert.ToInt32 throws. Comparing i to zero uses the number we already have and removes that failure. In the card field's KeyPress, Convert.ToSingle runs on Enter with no guard, and the comment admits it throws on empty or non-numeric text. I want bad input to be a silent no-op there, so I'll parse with float.TryParse and return on failure. That uses the same current-culture parsing Convert.ToSingle did, so valid card numbers behave as before.

The discount handler sets valorL from PrdAtual.ValorLiq. That probably reflects the discount already applied, not the value in txtDescP. Whatever later uses valorL (probably the W_PRECOACIMAVEND and limit checks, which I still need to check) is therefore judging the old price. I'll compute it from PrdAtual.ValorBase minus ValorBase times desconto/100. Both the discount amount and the result get rounded to two places with ToString("F") and Convert.ToDouble. That is the same cent-rounding already used for subtraiDescUsadoF, so the two figures stay consistent.

The credit ordering is a real bookkeeping bug. A negative subtraiDescUsadoF calls Pld.SolicitaCredito and updates ValoresDesc before the DescMax ceiling is checked, and the existing comment says so. If someone lowers a discount from one value above DescMax to another value still above it, the credit is returned and then the change is rejected. I could move the DescMax check above the credit block, but that block also sits inside the extra-discount permission logic, and reordering risks changing which message fires first. The smaller change is to gate the credit return on desconto being within both p.DescMax and p.MaxDesconto, and to rewrite the later comment so it matches. Reductions that stay over a limit then fall through to the existing handling untouched. Nothing outside this file needs to change.

Tests should cover the following. Quantity "0" hides panelSoli, and "-1" or " 5" does not throw. Enter on an empty or alphabetic card field does nothing and performs no lookup. The net value reflects the newly typed discount, rounded to cents. Reducing a discount to a value still above DescMax shows the maximum message, with no SolicitaCredito call and ValoresDesc unchanged. A reduction within both limits still returns credit as before.